The timed path of the sampling/timeout HTTP handler is hard to read. The value passed to the hook's OnSuccess and OnTimeout callbacks is the timeout budget: the larger of the configured minimum and the learned 99th percentile. But the local that holds it is called `elapsed`, which suggests a measured response time. The method also keeps a redundant copy of the caller's cancellation token and a throwaway copy of the minimum timeout. I want the method to say what it means, so a reader doesn't misread what the hook reports. Behaviour must stay exactly the same.

In timed mode, SendAsync works out the effective timeout as Math.Max of _minimumTimeout in milliseconds and _99ThPercentile.Value. It starts a Task.Delay for that many milliseconds on a linked token and races it against base.SendAsync. It then reports the same number to _hook.OnSuccess or _hook.OnTimeout. The comment just above OnSuccess already says the reported value is the timeout budget and not the measured response time. That comment only needs to exist because the local is named `elapsed`, and in a method that also has a stopwatch-timed sampling path, the name points the reader the wrong way. On top of that, `cancelToken` is just an alias of the `cancellationToken` parameter, and `timeout` is just `_minimumTimeout` copied into a local before its only use.

The fix is purely about naming. I'll drop the `cancelToken` alias and use `cancellationToken` directly in both CreateLinkedTokenSource calls and in the sampling-path base.SendAsync. I'll fold the `timeout` local into the Math.Max expression. I'll rename `elapsed` to something that says it is the timeout in milliseconds, and use that name in the Task.Delay call and both hook calls. I considered changing what the hook receives, for example the real response time. That would change metrics semantics for anything consuming OnSuccess and OnTimeout, and the existing comment states on purpose that the budget is reported. So I'm keeping the value and only making the name honest.

Nothing about evaluation order or types changes. The long result of Math.Max is still cast to int for Task.Delay, and the same long goes to the hook. The two cancellation sources are still linked to the caller's token in the same way: abortCts cancels the outgoing call, and cts cancels the delay timer. The _timeoutRate bookkeeping and the sampling path are untouched apart from the token variable's name. Since the hook signatures don't change, no callers need updating.

For tests, existing coverage of this handler should pass unchanged. If it isn't already there, I'd add or confirm a test that pins the reported value. With a minimum above the learned percentile, OnSuccess or OnTimeout should get the minimum. With a percentile above the minimum, they should get the percentile. That matches the 500 ms / 320 ms / 800 ms example in the comment.